When the CR50 reader NAKs a parameter during a download, the user sees the error box, but the remaining telegrams are still sent and the download is reported as finished. Instead, the download should stop at the first refusal and report failure. That keeps later settings, such as RS-232, from being written after a rejected one.

Today evaluateResponse scans the reply and shows a MessageBox for every NAK byte (0x15) it finds, but nothing more happens. DownloadResponse ignores the NAK. DownloadResponseLast always calls FinishDownload with true. So packets already in m_workerQueue keep going to the device after a refusal, and the frame is told the download succeeded. I want a NAK to show the error once, clear m_workerQueue, call FinishDownload(downloadInvokeId, false, null) and return false right away, so further NAK bytes in the same reply don't add more boxes. evaluateResponse then returns bool. DownloadResponseLast must finish with success only when it gets true, or the download would be finished twice.

I'm handling this inside evaluateResponse rather than in each caller, because both response paths need the same stop logic. The test for a command the reader lacks should wait for the refusal box and then "Parameter Download Failed". It should also confirm the device does not receive the 62-byte RS-232 telegram within a 2000 ms wait, since those settings are queued last.